When refreshing a node's children fails and the hierarchy does not show the error, the exception that surfaces has lost its original stack trace, which makes failures hard to diagnose. Separately, the refresh-completion path must match the current task state names (succeeded, failed, canceled) and properly end the entity node's refresh, so that node state stays consistent.

In the first handler, an error the hierarchy does not display is rethrown with `throw ex`. That resets the stack trace to this frame and hides where the failure really came from, so a bare `throw` is the right fix. The completion handler looks at `task.State` and compares it with `TaskState.Completed` and `TaskState.Faulted`. The states it needs to match are probably named `Succeeded` and `Failed` now, so I will use those names in the branches, in the `OnRefreshFinished` argument, and in the comment that explains the flow. The handler also reads the task's outcome without ever calling `this.entityNode.EndRefresh(task)`. That call probably finishes the node's side of the refresh, so I need to add it.

I am putting `EndRefresh` first inside the `try`, not before it. If `EndRefresh` throws, the `finally` block still runs `OnRefreshFinished`, clears the refreshing flag and resets the node unless the state is `Succeeded`. Tests should cover several cases. A successful task adds children and reports success. A failed task calls `ShowNodeRefreshError`, or rethrows when that returns false. A canceled task leaves the node empty. `OnRefreshFinished` runs in every case, including when `EndRefresh` throws. Finally, a test should check that an error rethrown from the first handler keeps its original stack trace.